An enemy is deactivated, and so counted as defeated, the moment its health reaches 0. That happens before its graph can play the death, so the death never shows. Reaching 0 health should only stop further hits. The enemy should be defeated only once its graph finishes the death and kills it.

Right now TakeDamage ignores hits once currentHealth is at or below 0. Otherwise it clamps the health at 0, raises OnTakeDamage, and then calls KillEnemy straight away if the health has hit 0. KillEnemy deactivates the game object. The result is that the agent every enemy graph runs on vanishes the moment the last hit lands, and no death can play. I'm dropping the automatic KillEnemy call so that death belongs to the graph: the Init nodes pass along the death timings, and a kill task at the end calls KillEnemy. The existing guard already keeps a dead enemy from taking more hits, so nothing else in TakeDamage has to change. I'm also updating the header comment to describe this flow.

The test needs to pin down that a lethal hit leaves health at 0 but the object still active. A follow-up hit after death must be ignored, so OnTakeDamage is still raised only twice, with 4 and 9. Finally, an explicit KillEnemy call must deactivate the object. It's probably worth checking that the graphs really end in the kill task, or enemies will never be defeated.